Many identifiers across the Photon UDP server still carry version suffixes such as "033" or "016", for example the money constants, the money event handler and its parser, the per-session money transaction cache, the join-transaction bootstrap helpers, and the ranked state-contract check. These suffixes make the code harder to read and search, and they suggest that version-specific variants exist when they do not. I want the suffixes dropped so that each concept has one plain name. Runtime behaviour must stay exactly as it is: money limits, transaction caching, join bootstrap, and the version gate.

This part of the server handles the money events from clients. TryParseMoneyRequest033 reads a transaction id and an amount. It rejects a negative id, a negative amount, and any amount above MoneyHardMax033. HandleUdpMoneyEvent033Async then works out the sender's current money, clamped to the range from 0 to the hard max, and applies the per-team cap from GetUdpMoneyCap033. For events 30 and 31 it caches the result in sender.MoneyTransactions033, keyed by the code shifted left and combined with the transaction id. When that cache grows past MoneyTransactionCacheLimit033, the oldest entries by CreatedUtc are evicted. The same file seeds a player's "money" from CtMaxMoney or TrMaxMoney, sends the room bootstrap through SendPhotonJoinTransactionPrefix033Async, and checks the version gate in UsesRanked016StateContract.

None of these suffixes selects between implementations. Each name has exactly one definition, so the "033" adds no information. It also makes a reader wonder whether another version sits alongside it. UsesRanked016StateContract is a slightly different case, because its body really does test whether AppVersion starts with "0.16.". I still want the plain name UsesRankedStateContract, and I will leave the string check exactly as it is. The version constraint then lives in the body and not in the name. Removing it from the name must not quietly turn into removing the check.

I am doing a straight rename everywhere. Adding unsuffixed aliases that forward to the old members would leave two names for one thing, which is the clutter I want gone. Because PhotonUdpHandshakeServer is a partial class spread over several files, every declaration and every use has to move together. That covers the constants (the money event codes, MoneyHardMax, MoneyTransactionCacheLimit, ActiveTeamHardCap), the session properties (MoneyTransactions, BootstrapReplayInProgress, DeferredBootstrapEvents, PendingJoinSnapshot, and the rest), and the records and types (UdpMoneyTransactionResult, PhotonJoinSnapshot, UdpInboundDatagram). It also covers the ingress shard members and SelectIngressShard, which is internal and so may be referenced from tests.

The main risk is a name collision. Before I rename, I need to confirm that no unsuffixed SendPhotonJoinTransactionPrefixAsync, MoneyTransactions, PendingJoinSnapshot or similar member already exists in the class or on the session. If one does, the rename would either fail to compile or, worse, bind to the wrong overload. I also need to grep for the suffixes inside strings, logging and reflection. Those uses would not break the build but would drift out of step. BootstrapStartedUtcV2 has a different suffix, so I will leave it alone here.

The logic itself stays the same. The clamp bounds, the cap fallback when teamCap is zero or less, the cache key layout, the eviction order and the "0.16." prefix check all keep their current semantics. The only edits are the identifiers.

Tests should confirm the money behaviour end to end under the new names. A request above MoneyHardMax is rejected. Replaying event 30 or 31 with the same transaction id returns the cached result instead of charging twice. Going past the cache limit evicts the oldest entries first. The money cap for an unassigned team takes the larger of the two team caps. UsesRankedStateContract still returns true only for app versions that start with "0.16.". SelectIngressShard still maps a given peer id and challenge to the same shard.